When the communication layer begins registering with the remote master, it raises a generic connection event. Subscribers cannot tell that registration, specifically, has started. The "Registering with …" notification should carry its own event type so listeners can react to it directly. The generic connection type is no longer needed.

Just before calling RegisterPCNew, the registration path raises a ComLinkEventArgs of type ComLinkEventType.ConnectionEvent. Its message says "Registering with {0}." using mCommunication.RemoteEP. ConnectionEvent is a catch-all. A consumer that wants to know registration has begun has to parse the message text, which is fragile. I'll raise the notification as ComLinkEventType.RegisteringAddress instead and keep the message string unchanged. Because this is the only use of ConnectionEvent here, I'll drop that member from the enum rather than keep a vague value around.

Removing an enum member is a breaking change. The enum lives in a file that also declares COM-visible interfaces, so numeric values may matter to COM or persisted consumers. ConnectionEvent was the last member, so removing it shifts no other values. I still need to search the whole solution and any COM clients for references to ConnectionEvent, and confirm RegisteringAddress is defined in the enum. A test should check that starting registration raises exactly one RegisteringAddress event, with the remote endpoint in its message, before registration proceeds.